When the legal requirements popup has no configuration, starting the legal step crashes and the flow never moves on. The step should simply skip the popup when nothing is configured and continue to the next view, so the game still starts.

ShouldShowPopup begins with a null check on LegalRequirementsInitializer.Configuration but then uses &=. That operator does not short-circuit, so Configuration.Enabled and Configuration.MessageKey are still read when the configuration is null, and this throws. The InternalForceShow check below has the same fault: it reads Configuration.InternalForceShow with no guard. The result is that a missing configuration crashes the step instead of just leaving the popup out.

I am replacing each &= with an assignment that uses &&. This keeps the pattern of one condition per line but lets evaluation stop at the first false value. I could return early when the configuration is null. I prefer to keep the one accumulated flag and add a null check in front of the force-show branch, because that branch overrides shouldShow and would otherwise still dereference a null configuration. I will also update the doc comment to state that the popup is skipped when there is no configuration. A test should clear the configuration, start on the legal step, and check that the flow reaches the next view, which is BOUTIQUE.